A shell extension that implements IShellView2 through these interop declarations is called wrongly by the shell. When the shell calls through an IShellView2 pointer, calls meant for the view land in the wrong methods: GetWindow, AddPropertySheetPages and GetView do not get their own calls. Some IShellView signatures also disagree with the native ones, because HRESULTs and DWORDs are declared as 64-bit, and the property sheet callback is passed by reference. Native calls into every slot of both interfaces should reach the matching managed method, with correct arguments and return values.

IShellView2 is declared as inheriting from Interop.IShellView, and the comment on it assumes its own members follow the inherited ones in the vtable. COM interop does not work that way. The vtable it builds for an interface holds only the members declared directly on that interface, after the three IUnknown slots. So GetView currently sits in slot 3, where the shell expects GetWindow. Every IShellView call the shell makes through an IShellView2 pointer goes to the wrong method, and the IShellView2 calls are shifted too.

IShellView itself has signature errors. TranslateAcceleratorA and GetItemObject use PreserveSig so the HRESULT comes back as a value, but they are typed long, which is 64 bits in C#. An HRESULT is 32 bits, so these should be int. AddPropertySheetPages takes the DWORD dwReserved as long, which is the wrong width and throws off where the later arguments are read from. It also takes pfnPtr as ref IntPtr, but the native method passes the callback pointer by value. So dwReserved becomes uint and pfnPtr becomes a plain IntPtr.

One option is to drop the inheritance and make IShellView2 a standalone interface. I prefer to keep it, so an IShellView2 can still be used wherever an IShellView is expected. I will redeclare all thirteen IShellView members at the top of IShellView2 with the new modifier, in their native order and with the corrected signatures. The two PreserveSig attributes must be repeated, because the redeclared members do not pick them up from the base. The class comment should also explain why the members are repeated, since the current comment describes a layout that does not exist. A class that implements IShellView2 still writes each method once, and that one public method satisfies both the base member and the redeclared member. The duplicate signatures must be kept in step with IShellView by hand, which is why the order note matters.

Other code that implements or calls these interfaces probably needs a look. Anything implementing TranslateAcceleratorA or GetItemObject with a long return, passing a long to AddPropertySheetPages, or passing pfnPtr by ref, will no longer compile against the new types.

A test should act as the shell. It gets the COM interface pointer for a managed IShellView2 implementation and calls raw vtable slots through stdcall delegates. Slot 3 should reach GetWindow and write the handle into a buffer. Slot 12 should reach AddPropertySheetPages with the callback pointer and lparam passed through unchanged. Slot 16 should reach GetView, receive the view number and write back the expected GUID. Filling the buffer with a guard byte first would show any write beyond what the call is meant to write.